The canonical link helper reads the stored canonical URL from the request items using a hard-coded key string. If the code that stores the URL uses a different spelling, the canonical tag silently disappears. The lookup should use the project's shared key definition.

Today GetCanonicalUrls checks that HttpContextHelper.Current exists and that its Items collection holds a value under "seomanagercanonicalurl". If so, it appends a canonical link tag, inserting the value without HTML encoding, and returns the StringBuilder. Nothing ties that literal to whatever writes the value, so a mismatch would produce no error, just a missing tag. The same kind of cleanup is going on elsewhere: store names, field keys, the provider-name query key and a numeric enum cast are all being replaced with named constants.

I'll read the key from Common.Constants.Routing.CanonicalLinksKey in both places it's used, the null check and the value read. That way the two can't drift apart the way a single edited literal could. I still need to check that this constant's value matches what the writer stores in Items, and that the writer uses the same constant. Otherwise existing pages lose their canonical tag. The output format and the unencoded insertion stay as they are. A test should put a value in Items under the shared key and assert that the exact link tag is produced. It should also assert that the builder is empty when the key is absent or there is no current context.